For shapes with fractional position or size, a point sitting exactly on the right or bottom side midpoint is sometimes not recognized as a side midpoint, while the left and top sides work. All four side midpoints should be recognized the same way, so routing behaves consistently.

This check tests whether a point lies on one of the four side midpoints of the origin rectangle. The comment says coordinates are truncated the same way as in CreatePointDirection, so a midpoint made there should match exactly. The left and top tests truncate X and Y, and the midpoint offsets, separately. The right and bottom tests instead truncate the float sums rectangle.Right and rectangle.Bottom. Those are not the same. For example, with X = 10.6 and Width = 20.6, (int)Right gives 31, while (int)X + (int)Width gives 30. So for fractional rectangles the right or bottom midpoint can fail the test by one unit.

I will compute the right edge as (int)rectangle.X + (int)rectangle.Width and the bottom edge as (int)rectangle.Y + (int)rectangle.Height. This matches the pattern the other comparisons already use, and probably what CreatePointDirection does, which I still need to confirm there. I prefer this to changing the left and top tests to float arithmetic, because those already match and the comment names truncation as the rule. A test should use a rectangle whose fractional parts carry over, build right and bottom midpoints through CreatePointDirection, and check that both are recognized. It should also check that left and top midpoints are still recognized.